The fusion/nuclear fuel-slot code repeats the same literal numbers in many places. Slot index 9 is the fuel slot, 100 is its capacity, 600 MJ is the fallback rod heat, and output rises one step every 3 tech levels. The same numbers are copied across the other station modules too. Changing any of them means hunting down every copy, and missing one would quietly desync the fuel-slot checks. These tunables should each be defined once, in the project's shared settings. Nothing players see should change: same slot, same cap, same fallback heat, same power curve.

In this file, index 9 is hard-coded as the fuel slot in `EnsureSlot`, the per-tick fuel consumer, `HasFuel`, `FuelCount`, `FuelMax`, and the short-name helper that reads the slot. Every one of them repeats `int si = 9;`, and all but the per-tick fuel consumer then bounds-check against `sc.storage.Length`. The capacity 100 shows up in two places: once when an existing rod store is normalised (`st.max != 100`), and once when a fresh `StationStore` is built for the default rod. `600_000_000L` appears in both `RodHeat` and `HeatOf` as the value used when no rod is found. `PowerMw` divides the clamped level by 3 to count power steps. None of these copies is linked to the others. If the fuel slot moved and one reader still used 9, the station would feed one slot and report fuel from another.

The shared settings class `C` already holds the related tunables, `FusionPowerBaseMw` and `FusionPowerStepMw`. The sibling modules are moving their own literals there at the same time: the auto-slot start of 10, the station item and model ids, the orbital-ring build and grid indices, and the mining caps. So I'm adding `FuelSlot`, `FuelSlotMax`, `FallbackRodHeat` and `FusionPowerStepLevels` to `C`, and pointing every use in this file at them. One option would be a private constant at the top of this file. I'm not doing that, because the fuel slot is really tied to the layout of the left column. Index 9 is the tenth and last manual slot, and the auto slots start right after it. That layout now lives in `C`, so the fuel slot belongs next to it.

The values must not change, or the power curve and the slot the players already fill will shift. So `FuelSlot` is 9, `FuelSlotMax` is 100, `FusionPowerStepLevels` is 3, and `FallbackRodHeat` is 600,000,000 typed as `long`. It has to be a long because both ternaries return `long` and the literal already carried the `L` suffix. I'll make them `const` so they behave exactly like the inlined literals. That matters for any place that uses them in a constant context, the way the station-proto constant elsewhere is now defined from `C.ItemId`.

I'm keeping the local `si` variable and its `si >= 0 && si < Length` guards, even though `si` is now a constant. Those guards are what stop an out-of-range read if someone later edits `FuelSlot`, or if a station's storage array is shorter than expected. One new hazard comes with the divisor: `FusionPowerStepLevels` must stay positive, or `PowerMw` will not compile (at zero) or will count negative steps (below zero). A short comment on the constant should say so. The doc comments that mention "600 MJ" and "a limit of 100" stay accurate as long as the values hold. I'll probably leave them and make sure the comments on the constants carry the numbers.

Besides this file, I should grep the project for any other bare `9` used as the fuel slot, or `100` used as its cap. The UI or save code might read that slot directly and would need the same constant. I'll check that before calling this done.

Tests should pin down the behaviour that must survive unchanged. `HeatOf` should return the fallback for id 0, for negative ids, for unknown ids, and for a rod with zero heat. `RodHeat` should return the fallback when no fuel item is found. `PowerMw` at levels 0, 2, 3 and 7 should give the base, the base, one step and two steps, and a negative level should clamp to the base. `EnsureSlot` should leave a rod store at index 9 with max 100 and local demand. `FuelCount` and `FuelMax` should read index 9, and return 0 when that slot holds a non-rod item or the array is too short.